When a solution's first column descends, the interpolant built by make_interp rejects points that lie inside the requested range. With reversed data, evaluation falls outside the range check unless the negated bounds happen to be ordered. Reversed tables should evaluate correctly anywhere between the given low and high bounds.

Today make_interp, for a reversed table, negates the abscissa column so lspline sees ascending data, and it negates both bounds too. It keeps highBound as "high" and lowBound as "low" after negation. That is the bug: negating flips the order, so with low 0 and high 2 the stored high becomes -2 and the stored low becomes 0. The range check in be compares x >= state[0] and x <= state[1], so with bounds stored in the wrong order it can only pass if the negated values happen to stay ordered. I could reorder the comparison in be instead, but be serves the non-reversed path too, so the safer fix is to swap which negated bound is stored where. High takes neg(lowBound) and low takes neg(highBound). The non-reversed branch is left alone.

A test should build a three-row table with x = 2, 1, 0, call make_interp with reversed set and bounds 0 and 2, and check values inside the range, at x = 1 and at the bound x = 2. I still need to look at how the caller negates x before lookup.